Reading an order back and saving it again, as IMPORT-ORDERS does, duplicates its refund. The refund comes back with the internal receipt number instead of the refund id it was saved with. Refunds should keep their own id, as fulfilments do, so re-saving is idempotent.

When the order DTO is built, each fulfilment receipt (TransactionSign 1) gets its id from receipt.Notes. Each refund, though, gets RefundId from receipt.ReceiptId.ToString(). The save path probably finds an existing refund receipt by the refund id kept in Notes. A DTO read back carries the database key instead, so nothing matches and a second refund receipt with TransactionSign -1 is created. I will read RefundId from Notes, the same way fulfilments are read. That is the value that came from outside and was stored. I won't change the save side to look up by ReceiptId, because external refund ids must stay as they are.

The same mapping sits in the service that builds RefundsDTO from entrance.ReceiptId, so it changes too. The comment about fulfilment and refund ids needs rewording. The Milano round-trip test already checks the refund movement quantity. It should also assert that exactly one refund receipt exists for the order after read-back and re-save.